The zip-reading helpers use the variable name stringReadLine for the whole decoded content of each archive entry. In one helper that content is a Base64 string and in the other it is GB2312-decoded text, and neither is a single line. The misleading name makes both loops harder to follow. Give the variable names that say what it holds, and keep behaviour exactly as it is.

Both loops walk the zip with GetNextEntry, copy each entry into a MemoryStream through a 4096-byte buffer, then turn the bytes into a string. The first loop stores Convert.ToBase64String of the bytes in zipList under theEntry.Name. The second stores Encoding.GetEncoding("GB2312").GetString in a TxtContentModel's content. In each case the local is called stringReadLine, which suggests line-by-line reading that never happens. I rename it to contentBase64 in the first loop and to text in the second. Each name then tells the reader what kind of string it is at the point it is added to zipList or txtList. I do not use one shared name for both, because the two strings differ in kind.

This is a rename only. The buffer loop, the Base64 and GB2312 conversions, the dictionary key, the model fields, and the handling of directory entries (which still give an empty string) all stay the same. The tidying in the account-mapping code, where redundant JToken and JObject casts are dropped, is of the same kind and needs no change here. Nothing outside these two locals refers to them, so no callers need updating. There is no new behaviour to test. The existing checks should simply still pass: zipList holds the Base64 content under each entry name, and txtList holds the GB2312 text with the right fileName.